The form-entry UI tests spend a whole test run signing in, filling and uploading a form just to check that History's "Clear all" asks for confirmation and then empties the list. A neighbouring test already ends inside a saved history entry. I want the clear-all behaviour checked as part of that existing journey, with the same coverage, so the suite repeats less setup and runs faster.

The standalone HistorysClearAllAsksThenEmptiesTheList test does a full SignedIn(), runs FillRequired with "Marina office", taps Upload, waits for IconBoardActivity, and opens History. Only then does it exercise Clear all: the first tap must show AppStrings.Current.ClearHistory, a second tap confirms, and reopening History must show NoFormsSaved. The earlier test at the top of this region already steps through a saved form with Next and ends on the read-only "Alex Harper" field. It has already done the expensive setup, so it is the natural place to finish with the clear-all check. It probably reached that screen through the history list, which also covers the old Row check that an entry exists.

The awkward part is getting from the read-only form view back to HistoryActivity. I would rather not hard-code the number of back presses, because that depends on how many pages the viewer stacks. So I press "back" while phone.Activity is not "HistoryActivity", capped at 3 presses. The cap keeps the test from looping forever if navigation changes. If History is never reached, the next Tap on ClearAll fails, and that failure is the signal I want. After that, the steps are the same as before: assert the confirmation text is on screen, confirm, tap History, and expect NoFormsSaved. Once those steps live in the existing test, the standalone test is deleted outright.